The data-table row classes wrap every int and float read through EInt/EFloat with explicit casts, both when a value is read from the stream and when a property returns it. The casts are noise and make the classes harder to read and keep consistent. Numeric fields should be stored and returned with no cast syntax, with behaviour unchanged.

Right now ReadRow in this row class assigns m_Id and m_Times through (EInt)dataR.ReadInt(), and the id and times properties hand them back with (int)m_Id and (int)m_Times. The string fields m_TaskName and m_Goal need no conversion. The casts exist only because the fields hold EInt and not a plain int. If EInt converts implicitly to and from int, both casts add nothing. I still need to confirm that EInt and EFloat declare implicit, not explicit, operators in both directions. If they don't, dropping the casts won't compile, and the operators have to change first.

I'm keeping the wrapped field types and only removing the cast syntax, so what is stored and returned should stay the same. The same pattern appears in the other table row classes, including the float fields in TDReward, so I'm cleaning them all together to keep them uniform. The table loaders' loop variable also gets a clearer name than object_. A test should read a row through ReadRow and check that id and times come back exactly as written. It should also check that duplicate-id detection in the table loader still keys on id.